Replies from the motion controller are sometimes decoded wrongly. A long payload can arrive in pieces, and only part of it gets read. The serial thread can also start before the communication log is ready. Replies should always be read in full, and logging should work from the very first message.

There are two problems in the serial code. First, when a port opens, the code starts the "SerialCom" thread running `run` and only afterwards creates `this.logFile`, just before returning OPEN_SUCCESS. The thread can therefore reach logging code while `logFile` is still null or left over from an earlier session. I will create the log file next to the reset of `replyPending`, before `running` is set and the thread starts. That way the thread always sees a ready log. Creating it after starting the thread, behind a null check, would still leave a race.

Second, the reply path allocates `b1` of `len` bytes and calls `serialPort.Read` once. It ignores the return value. Read returns whatever bytes are buffered, often fewer than asked for, so the rest of `b1` stays zero and the tail ends up in the next parse. I will loop and add up the counts until `readTotal` reaches `len`. Read probably blocks or times out instead of returning 0, so the loop should not spin, but the timeout behaviour still needs a look. A test should feed a payload in several chunks and check that the whole payload lands in one `CommMessage`.